The memory tree page in the menu has no test coverage. The main case is buying the next level of a memory by holding the buy button. It should take the price from karma, save the new level and the karma left, and make the new level's image open from the node list. When karma falls short, the page should show a "Not enough karma!" popup and change nothing. Both node list controllers, the limited one and the achievement one, drive this page, so the flow needs to be checked for each. Then a regression in unlocking or charging is caught before players find it.

The test file already covers skill slots. There, a popup is read through a `Text` component and compared against a message. Nothing exercises the memory tree (`meorytree`). The scene helper can now build the page the way the menu holds it. `memory_ichiran` fills the tree while the page is still inactive, and the soul colour panel sits awake beside it. Memories 0–3 are saved under "adhp", "adblz", "adcrg" and "sklst", with 5 levels at 100 karma a step. The node list is an `InfiniteScroll` driven by whichever controller type is passed in. I'm adding a `MemoryTreeTests` class that uses that helper and plays the page the way a user would.

The setup goes in a `Page` helper. It sets karma and language 2, calls `MenuShopScene.Starter()`, builds the tree, opens "menu" and steps frames. Then it activates the tree and steps again, so the first fill happens on the real open path. Entries are reached through the private `btns` array. A click goes through `OnPointerClick`, not by calling handlers directly, so the button wiring itself is covered. The purchase is a long press. The test calls `lockKaijyo(true)`, starts `Nagaoshi(true)`, runs the engine for 2.2 seconds and releases. I'm not calling the buy routine directly because the hold timing is part of what can break.

For the buy case I set "adblz" to 2 and karma to 1000, then select entry 1. Afterwards "adblz" should be 3 and karma 700, both in PlayerPrefs and in `als.alkrm`. That means a level-3 step costs 300, consistent with 100 a step. After `DragEnd` the node list should have refreshed. Nodes 5–9 are memory 1's levels, so node7 should show sprite "mini1_2" and node8 should still show the `kagi` lock sprite. That edge checks the unlock doesn't open too far. Clicking node7 should put "img1_2" on `scrn`, and `EngineHost.errors` should stay empty. I run this as a theory over `ItemControllerLimited` and `itemControllerLimited_ach`, because both controllers are supposed to drive the same list and either could diverge.

For the short case, 200 karma is below the 300 price. "adblz" must stay 2 and karma must stay 200. The `trmsn` popup must be active and read "Not enough karma!". That text in language 2 is what I expect; if the localisation table says otherwise, the table needs a look first. The test must not mutate shared state between runs. PlayerPrefs are set explicitly at the start of each test, and presumably `TestBase` resets the rest.